The battle guide's ladder entry needs its gating covered by a test. The ladder must stay shut until the player finishes the ladder's unlock achievement, which the game config names. Until then the entry should show its lock, say what opens it ("Win 25 battles to open the ladder"), and do nothing when clicked. Once the achievement is done, a click should open the ladder window and close the guide. Nothing checks this today, so a regression could let players into the ladder early or leave it locked for good without anyone noticing.

The social mode tests already drive windows through the UIManager. They use helpers like HoldWindow, Child, Button, Reply and Obj, and they check requests with Sent. The boss rush tests show the pattern. Nothing drives the battle guide's ladder entry yet. This work is a test only, so I am describing behaviour UiBattleGuide probably already has and pinning it. According to the config data, GameConfig 90's PARAM07 names achievement 38202 ("win 25 battles"), and Languages 38222 gives its text.

The guide needs many serialized fields wired before it can refresh. I'll add a small builder that mirrors the prefab's shape. It sets up the check boxes and arrows, a UIDraggablePanel holding the Resource and ProveTheBest grids (each with a UIGrid), the stronger and equipment objects, and the confirm panel. Every per-mode list (NVN, Tower, bossRushList) gets an empty list, not null, so refresh code that walks them has nothing to trip on. Only the ladder entry is real. It is a child of Grid_Resource with a Lock child and a UILabel lock label, and it sits in Ladder_ColorChange. Its button is made with the Button helper and reparented under it as "OnOpenLadder". That way the test finds it by path, the way the prefab nests it. Loading the real prefab is the other route, but these tests build everything in code, so I stay consistent.

For setup, I mark the BattleGuidePve feature tutorial as seen in funTutorialState, so a tutorial probably won't take over the guide on open. I then answer Sc_Achievement with empty doing and done lists. I register the guide with HoldWindow and add a second UIGroup for UIInfo.UIFeature_Leeherboard holding an inactive ladder window. I open the guide through manager.SetUIActive, not by calling its refresh directly, so the real open path fills in the lock state.

While the achievement is not done, the test asserts that Ladder_Lock[0] is active and that the lock label reads exactly "Win 25 battles to open the ladder". That pins the config lookup and the language text together. A click must not open the ladder. I run two engine frames before checking, because an open that is deferred by a frame would otherwise pass unnoticed. The ladder window must stay inactive and the guide must stay active.

Next, I reply to Sc_Achievement again with 38202 in done and click the same button without reopening the guide. This checks that the click reads the achievement state when it happens, not a value cached when the guide opened. The ladder window should then be active and the guide inactive, checked right after the click. That assumes opening and stepping aside happen at once. If they turn out to be deferred, I'll need frames there too.

I do not assert that the lock hides after completion. Without reopening the guide it may not refresh, and that is a separate behaviour from what the click does. No other file needs to change, as long as the test helpers, UIManager.m_groupList, and the config and language tables already give these values. The label assertion will tell me if the language table does not.